AggregationContext still refers to EditDataOperationStatus.ERROR in its error paths, but the status member is now named Error. The references should use the current name so the code builds and the error checks keep working. The behaviour must stay the same.

AggregationContext picks out failed edit-data operations by comparing EditDataOperationStatus against ERROR in three places. One is the loop that skips non-error items. Another is the error-detection check that adds the count of ERROR reports to errorsByOperation. The last is BuildReportText, which filters a CommitOperation's reports down to errors, one line per record. The enum member is now called Error, so these references no longer resolve. This looks like part of a wider cleanup of naming conventions, since other presenters are getting similar enum renames. The straightforward fix is to rename each reference and leave the logic alone.

The conditions should stay exactly as they are: the != test in the loop, the greater-than-zero sum, and the == filter. The comment in BuildReportText still says "Only ERROR reports". That wording reads as a description rather than a code reference, so I can keep it. Other files that use the old member probably still need a look. A test should confirm that only Error-status reports show up in BuildReportText, and that the error check comes back true when the only error-status report is a single one.